The main window has some failure paths that are silent or harmful. If handling one queued GUI signal throws, the input-queue timer stays stopped and the window stops showing log lines and countdowns. Importing a malformed settings file throws instead of telling the user. Failed database updates while restoring group, priority and product mappings are swallowed without a word, and the connections those updates open are never closed. Clicking the top-level Sync menu should only open its dropdown, not start a sync. Users need to see these problems in the log, and the GUI must keep running.

timer1_Tick stops tiInputQueue first, so the 500 ms interval counts from the end of a drain. Then it drains the "GUI" queue until getSig returns "EMPTYQUEUE", and it calls Start only as its last statement. Any exception inside the loop skips that Start. That could come from dhms on a bad countdown remark, from InstallGroupsAndProducts, or from the registry lookup before the DOWNLOAD signal. After that the timer never fires again, and heartbeats, log lines and countdowns all stop for the rest of the session. I will wrap everything after Stop in try and put Start in finally. I could catch per message and carry on instead, but that would hide real faults. With finally the exception still reaches the normal WinForms handling, and polling always resumes. The switch body stays as it is and only its indentation changes.

In installSettings, XElement.Parse runs on the raw text, and malformed XML throws straight out to the caller. The comment says this happens before any registry value is touched, so the safe outcome already exists. It just is not reported. I will catch XmlException around the parse only, log "The settings could not be read: " with the parser message through Util.logToGUI, and return. I will catch only XmlException. Broader failures later in the method, such as a missing attribute, should not be labelled as unreadable settings. This needs a using directive for System.Xml.

The group, priority and product restore loops each build a SQLiteCommand on a fresh Util.dbOpen(). Disposing the command does not close the connection it was given, so the two using-wrapped loops leak a connection per row. The product loop does not dispose even the command. Each ExecuteNonQuery also sits in an empty catch. I will open the connection into its own using ahead of the command in all three loops. For the products I will keep the whole open and execute inside the existing try, so a failure in dbOpen is reported too. The empty catches become log lines that name the group, priority or product, and I will update the product comment, which says errors are ignored. An update that matches no row is still not an error and stays silent. The empty catch around attribute reading in the priority loop is a separate matter, and I leave it.

The comment in allSync_Click claims the handler is also wired to the top-level Sync menu. That wiring is probably in the designer code and has to be removed there, so that syncToolStripMenuItem only opens its dropdown. I will reword the comment to say the handler serves the two "Both" items.

For tests, an import of a truncated settings string, for example the first 40 characters, should leave the KRN queue empty. The GUI queue should then contain "The settings could not be read", and a following full import should still apply normally. Clicking the top-level Sync menu with both logins set should queue nothing, while allSync_Click still queues REFRESHESET and the PSA refresh.

A timer test is harder to set up. Ideally I would feed a signal whose handler throws and check that the timer is still enabled afterwards. Logged SQL failures are also hard to provoke. At minimum, the existing assertions on restored contractID, priority and psaServiceID must keep passing now that the connections are disposed.